Every lawn cell in the test scene takes ground units, so nothing can check that planting is refused on a cell that disallows them. We want one pond cell, at column 5, row 1, that refuses ground units and accepts water units. Then tests can pin down that rule, and the lawn description should mention the pond.

Right now `Cell` builds every grid cell with `属性_允许地面单位 = true` and never sets `属性_允许水中单位`. Only the terrain flags vary: column 7 is stone rather than 土地. That leaves the scene with no cell whose unit-type permission says no. A test that plants a pea shooter and expects a refusal has nothing to aim at. I'd rather make one pond cell than flip the flags on the whole stone column. The stone column is there to test terrain markers, so mixing the two would blur what each test proves. Cell (5, 1) sits away from column 7 and the rest of row 1 stays normal.

The pond cell gets `属性_允许地面单位` false and `属性_允许水中单位` true, and every other cell keeps ground allowed. The summary comment and the "lawn" view text should also say cell 5,1 is a pond. A test should then select 豌豆射手, click (5, 1), and see no unit planted. Planting on an ordinary cell like (3, 2) should still work and spend the cost.